The candidate-position search around a target rotates an offset in fixed angular steps. The variables for that step are named after 30 degrees, but the step is not 30 degrees. It comes from the attack range and unit radius, and the existing comment says range 1000 with radius 100 gives 62 steps. Anyone reading or tuning this loop is misled about how finely it samples the circle. I want these names to describe what the values really are. The loop's behaviour and the positions it produces must stay exactly the same.

The code sets count30 to attackRange times 2π divided by unitRadius, truncated to an int. angle30 is 2π divided by that count, and cos30 and sin30 are the cosine and sine of that angle. Two walkers then rotate the target offset away from its starting direction, one counterclockwise and one clockwise. Each is limited to count30 / 4 steps. They apply the same cos30 and sin30 with opposite sign on the cross term, so together they cover the half circle facing the unit. Nothing in the code ever makes the angle 30 degrees. For the 1000 and 100 case in the comment the angle is 2π/62, far smaller. The "30" suffix is simply wrong about what the values mean.

I will rename all four so they say what they are: the number of steps around the full circle, the angle of one step, and its cosine and sine. I considered adding a comment that explains the misleading suffix. That would leave a name that contradicts its own definition, so a rename is the better choice. The existing comments already explain the step count and the quarter-circle limit in terms of steps, and the new names match that wording.

This is a pure rename. The arithmetic, the truncating int cast, the stepCount / 4 initialisers for both counters, and the rotation formulas all stay as they are. Every use has to change together: the two counter initialisers and all four rotation expressions, two in each direction. If one reference is missed, the code will not compile, so an incomplete rename cannot slip through quietly. The small-range case also behaves as before. When attackRange is small relative to unitRadius the step count can truncate to zero. The division is in doubles, and the quarter counts come out as zero, so the loop body never runs.

A test should fix the candidate positions the search produces for a known input, such as range 1000 and radius 100. It should cover both rotation directions and the number of steps each one takes, so it confirms the sequence of positions is identical before and after the rename.